Order verbs that need no route or pace still force script callers to pass a path and a speed. Both should be optional, on the host and its interface alike. OpenGate's result also calls its second vector "Up", which misdescribes the value it returns.

Today `ScriptHost.Order` declares `path` as a nullable list, but neither `path` nor `speed` has a default. Meanwhile `IFsmHost.Order` takes a non-nullable `path`, also with no default. So every order, even one that ignores both values, has to pass placeholders. I am giving both members `path = null` and `speed = 0` on the interface and on `ScriptHost`, and making the interface's `path` nullable. C# takes default values from whichever type the call goes through. If the two declarations disagreed, a call through `IFsmHost` and a call through `ScriptHost` could quietly get different defaults, so they must match. The body already accepts a null path, but I still need to check that every order that reads `path` copes with null, and that a speed of 0 is a sensible default.

For `OpenGate`, the second tuple element is probably an orientation rather than an up vector, so "Ang" names it better. Tuple element names are compile-time only, but any caller reading `.Up` must switch to the new name. The interface's declaration, if it names the elements, must agree with the implementation's. A test should call `Order` with only actor, target and order, through both the interface and `ScriptHost`, and check that the two behave the same with no path.